The club select screen no longer lines up with the club type enum that the rest of the UI now uses. When the player picks a fairway wood (W3–W7), utility (U2–U5, U7) or iron (I3–I9), the code still passes the old short member names of `Define.ClubTypeZentetix` to `HWSensor.Instance.SetClubType`. The shot info panel and the bottom HUD already refer to the longer names. Each selection should reach the sensor as the correct club type, under the names the enum actually defines, so the project builds and the sensor gets the club the player chose.

In `UiClubSelectDR` there is a switch on a string club code. Each case sets `sprClub.spriteName` to a category sprite and calls `HWSensor.Instance.SetClubType` with a `Define.ClubTypeZentetix` value. For woods, utilities and irons those values are short forms such as `W3`, `U2` and `I3`. The code that is changing alongside this file uses a different scheme. `UiShotInfo` switches on `Wood2` through `Wood7`. The bottom HUD dictionaries key on `Driver`, `Wood3`, `Iron3` through `Iron8`, and so on. Taken together, `ClubTypeZentetix` has settled on spelled-out member names, and this file is still on the old ones. If the short members are gone it will not compile, and if they linger under other meanings it would send the wrong club.

The fix is to map each string code to its spelled-out member. "W3" through "W7" become `Wood3` through `Wood7`. "U2", "U3", "U4", "U5" and "U7" become `Util2`, `Util3`, `Util4`, `Util5` and `Util7`. "I3" through "I9" become `Iron3` through `Iron9`. The string codes in the case labels stay exactly as they are, because they probably come from button names or saved data elsewhere. The sprite names "Driver", "Util" and "Iron" also stay put. Only the enum argument changes.

I am choosing the direct rename over the shortcuts the code hints at. One shortcut would be to add the old short names back into the enum as aliases. That gives the same club two names and invites the kind of drift that caused this problem. Another would be to replace the switch with `Enum.Parse` on a built name. That would break the moment one code and one member name differ in form. It would also separate the sprite choice from the club choice, which the switch keeps together. An explicit case per code is verbose, but it reads plainly and the compiler checks every name.

There are edge cases to watch. The `Util` names are not used by the other files I am updating, so I need to confirm `Util2`–`Util5` and `Util7` exist with those exact spellings. "U7" has no "U6" before it, and that gap should be kept, not filled. `Iron9` also needs checking, since the HUD dictionaries list irons only up to `Iron8`. I am leaving the cases before "W3" and from "PW" onward alone here. Still, they need a look, because the HUD keeps some names such as `W_15` and `I_2`, and the enum may not be consistent everywhere.

Other code needs attention too. `UI_Round_Bottom`, `UI_Basic_Bottom` and `UiShotInfo` are already moving to the new names, along with their ground-attribute and game-mode renames. Any remaining call to `SetClubType`, and any code that turns a `ClubTypeZentetix` back into a display string, should be searched for the old short forms. `HWSensor.SetClubType` itself probably maps the enum onto a sensor protocol value. If that mapping depends on the integer values, I need to check that the renamed members kept the same values.

A test should go through every string code this switch handles. For each one it should check that `SetClubType` receives the expected `ClubTypeZentetix` member and that `sprClub.spriteName` gets the expected sprite. The two gaps, "U6" and the woods missing from the case list, are worth pinning down as well. Beyond that, a clean compile of the whole project is the main signal that every renamed reference lines up.